Three test classes each keep their own copy of the mine prefab builder, which is a trigger with "gfx" and "explosion" art children and a MineBehaivour. Each test that needs mines also re-registers "prefabs/military/Mine" by hand, and some re-register the mine shadow too. The shared level fixture should supply the mine and its falling shadow, the same way it already supplies pickups and portals. That way any test that loads a level gets working mines without extra setup, and the copies cannot drift apart.

Today the mine factory is written out three times. MissionTests and MissionTests2 use a loop over "gfx" and "explosion". GameplayTests builds the two children by hand but ends up with the same components: a MeshRenderer and a SpriteSheetMovieClipBehaviour on each child, and a TopDownSortBehaivour only on "gfx". Several tests call EngineHost.RegisterPrefab("prefabs/military/Mine", mine) just before play(...). MissionTests2's militaryPrefabs() also registers the shadow. The need comes from the mine missions and the plane drop, which instantiate these paths during a level. LevelFixture.registerPrefabs already registers the level's other prefabs, so that is the natural home. I'll move a single mine() into LevelFixture, using the loop form, and register both the mine and "prefabs/military/Mine_shadow" next to the pickup and portal registrations. The shadow stays a bare GameObject named "shadow". I'm keeping it as a private static builder and not a public helper, because no test needs to build one directly.

Once that's in place, the per-test registrations and all three mine() copies go. militaryPrefabs() keeps only the PlaneAnim registration. It's worth checking that every test which used to register the mine itself really does reach LevelFixture.registerPrefabs, for example through play(...). GameplayTests calls it explicitly. For the others I infer it probably happens in the shared setup, and I'll confirm that. The existing tests already pin the behaviour down. AMineKillsTheHeadAndIsDisarmedByAFollower checks that minesDetonated is 2, and MinesDisarmedByFollowersCompleteTheMinesMission checks that the mission completes. Both should pass unchanged with the fixture-provided prefab.